The movie window's status bar carries its own copy of the logic that sends a window's published data to the web service. That copy duplicates the web page window's bar. Both bars should share one implementation so that a fix in one reaches the other. The shared error logs still need to say which bar reported the failure.

Today PDSStatusBarForMovWindowController derives from PDSStatusBarBaseController and repeats what PDSStatusBarForWebPageController already does. That covers UpdateDataToServer with its isImmediately flag, the override of UpdateContentWindowDataToServer that records the transform and sends MyPublishedContentWindowData through VrMeetingWebServiceHelper, and the complete and failed handlers. I want the movie bar to derive from the web page bar instead. That lets me drop its copied methods, the isImmediately field, and the usings it no longer needs. Only the MovMenuController handling stays in the movie bar. The web page bar's versions probably match the removed ones, but I still need to check that, especially the SendPublishNewContentWindowMessage step and the reset of isImmediately.

One thing has to change in the web page bar. Its two handlers log with a hard-coded "[PDSStatusBarForWebPageController]" prefix, so a movie window's failure would be mislabelled. Building the prefix from GetType().Name keeps the log pointing at the actual bar. I'll also mention the sharing in the class summary. A test should show that a movie bar's update reaches the web service through the inherited path, and that a parse error or a failed request logs with PDSStatusBarForMovWindowController in the prefix.